Several replay behaviours in recorded takes have no test coverage, so a regression would go unnoticed. A replayed voice and the reference music track should ride out small timing drift by a slight pitch change, snap back on large drift, and use different thresholds for engaging and releasing the nudge. Blood hits should merge only when close in both time and place. Seeking must not fire blood or groans it skips over. A hidden gore recorder, or seeking back before a cut, must put the clone's head back. Each of these should be covered by a test.

The existing tests in this class cover taking a recording and how its copy behaves when replay stops. Several replay behaviours have no coverage at all: audio sync on replay, merging of blood hits, seeks skipping one-shot effects, and gore restoring when hidden or rewound. I want each pinned by a test so a later change to sync or gore replay cannot quietly break it. Where the runtime code these tests touch does not match what I assert, I'll fix it there.

For audio sync, the voice's pitch correction probably only works once the mod's deferred hooks are installed. So the sync tests first run frames until `Wiggles.Patches.Pending` clears, capped at 60*60 frames, and assert that it did clear. Otherwise a failure would look like a sync bug when it is really a timing one. One test pushes both the voice and a reference track set on `WorldPlayer.Instance.referenceTrack` 0.2 s ahead of `playHead`. After one frame they should still be about 0.2 s ahead, with the voice pitch at 0.97. At 0.5 s ahead they should both jump back to within 0.02 s, with pitch back at 1. The reference track is cleared in a finally block so it does not leak into other tests.

The second sync test checks the hysteresis, the part that is easiest to get wrong. Drifts of -0.05, -0.07, -0.03, -0.01 and 0.1 are applied in order, and the pitch must come out as 1, 1.03, 1.03, 1 and 0.97. So 0.05 of drift does not engage the nudge, 0.07 does, and 0.03 keeps it engaged. Only 0.01 releases it. A single-threshold version would fail at the third step, which is exactly why the sequence is ordered and why the pitch must carry state between frames.

For blood, one take records four hits. The first two are two frames apart and 2 cm apart, and should merge. A third comes 0.2 s later at the same spot, and a fourth comes two frames after that but 10 cm away. On replay I collect the drop increase per frame. With 22 drops per unit of strength, the bursts should read 33, 22, 22: the merged hit counts as one and a half, the others as one each. Comparing exact burst sizes catches both over-merging and under-merging.

For seeking, one take records a blood hit and a groan at 1 s. On replay I seek from the start to 2 s. The drop count must not change and no unparented "IxvaVel_Groan" source may be playing. Seeking back to 0.5 s and playing through 1.2 s must fire both again. That second half matters: a fix that simply drops events after a seek would pass the first half alone.

For gore, a clone is recorded, then shot in the head at 0.8 s in a second take. On replay at 1.2 s the head is cut. Calling `OnHide(true)` on the take's single `GoreRecorder` must restore it at once and keep it restored across a frame. `OnHide(false)` must cut it again. A seek to 0.3 s, before the cut, must restore it as well. Small helpers keep the blood call and the groan lookup readable, and I need to confirm that `GoreRecorder.OnHide` and `CloneGore.IsCut` are reachable from the tests.